Once any repository location has been connected through the UNC connector, a download from a different repository location fails with an exception instead of proceeding. A location the connector never handled should be treated as not connected, so those downloads finish normally.

When UNCAuthenticator.ConnectStatusTable is non-null and non-empty, the download path reads the entry for the bean's RepositoryLocation and casts it straight to bool. The table is keyed by the exact location string. A location that was never connected through the connector is simply absent, and looking it up gives null. The unboxing cast on null throws, so the download aborts. The existing comment already notes this. The fix is to make a missing entry mean "not connected by the connector". I compare with true.Equals on the looked-up value, which yields false for null and for a stored false without a separate null check. A TryGetValue-style lookup would need the table's concrete type, which I'd rather not depend on here.

A test should download from one location so the table is populated, then download from a second, unconnected location such as \\srv\other. It should assert that the second download reaches DownLoadFinished. I still need to check other readers of ConnectStatusTable for the same cast.